The track progress code in LevelManager reads the player's economy data into a local named `ecl`, in the star lookup, the crown lookup and the code that records a finished track. The name is unclear: it does not say what it holds, and readers have to look up its type to follow the career-progress logic. I want that local to have a name that plainly says it is the economy data. Nothing players see should change: star and crown counts, saved results and the cloud write on track completion must behave exactly as they do now.

Today `GetTrackStars`, `GetTrackCrowns` and the track-completion routine each fetch the economy from `Singleton<NetCacheDataManager>.Instance.getEconomy()` into a local called `ecl`, then work on `careerLevelInfo`. Stars are the stored entry clamped to 0–3. Crowns are the stored entry minus 3, clamped to 0–3. On completion, `oldscore` starts as the `CloudPlayerPrefs` value under `"career_track" + id + "_stars"` (default 0). If the list has an entry for the track, that entry replaces it; otherwise, if `stars < oldscore`, a separate branch runs. When `stars >= oldscore`, the code writes the prefs, then sets, appends or zero-pads the list so the index equals the track ID, and calls `writeJson(true, "CompleteTrack")`.

There is no bug to fix. The problem is only readability. `ecl` looks like an abbreviation, but it is unclear of what, and nothing nearby explains it. This code holds the rules for stored stars versus crowns, so the name should make it obvious the data is the economy object. I am renaming it to `econ`, which matches the type name `economy` and stays short. I am doing the same sort of renaming in other files at the same time, so this fits that pass.

The code suggests bigger cleanups, and I am leaving them out. The three methods repeat the same singleton fetch and the same count check, and the completion routine calls `track.GetTrackID()` many times. I could cache the ID or pull the padding logic into a helper. Either would change structure and make review harder. Keeping this a pure rename means the only risk is a typo, and the compiler will catch that.

Before renaming, I need to check that nothing else named `econ` exists in these method scopes or as a field on the class. A local with that name would hide a field and quietly change which object is being changed. Each method declares the local once, so the rename stays inside each method. It is a local, not a parameter or a member, so no callers elsewhere need to change, and nothing serialized or stored under a key depends on the name. The prefs key string and the `"CompleteTrack"` tag stay untouched.

Since behaviour should not change, tests should pin down the current results. Stars are clamped to 0–3. Crowns are the stored value minus 3, clamped to 0–3, so stored 4 gives 1 crown and stored 2 gives 0. On completion, a track ID equal to the list count appends. A track ID past the count pads with zeros up to the ID and then sets the value there. An equal score still writes. A lower score never replaces a higher stored list entry.